The AGCO codes table value class and its list still use names like _lastOrderClassId and FindOrderClassByCode, which are probably left over from order classes. They mislead readers about what the code handles. The names should describe generic code-table rows.

AGCOCodesTableValue keeps a static counter, _lastOrderClassId. It is shared across instances and only decremented through Interlocked.Decrement when a new child row is created. That gives unsaved rows negative ids that never clash with real ones. The list's private lookup, FindOrderClassByCode, returns the first row in list order whose trimmed code matches. AddOrUpdateCode uses it to decide whether to add a row. Nothing either member does is about order classes. The wording is probably copied from another table class, and it suggests these rows are something they are not.

I'm renaming the counter to _lastId and the finder to FindByCode, and nothing else. The counter stays static and stays decremented atomically. The lookup keeps its behaviour, including the known NullReferenceException on a null Code. Both names are private, so I expect no callers outside these two classes, but it's worth a search to confirm. A test can pin down that new rows still get distinct negative ids and that AddOrUpdateCode still updates a matching row instead of adding a duplicate.